When the user refresh returns no user, the cloud sync quietly stops as if it simply could not sync, which hides a real failure. It should be reported as an error instead. The device registry step's messages also mislabel what it does, calling device deregistration "assigning device user".

Right now, after `_doseVisionUserManager.Refresh` returns null, the method returns false. The caller probably turns that into the "Sync stopped because we can't sync" message, so a missing user looks like an ordinary skip. I would rather not add a separate error path here. If I drop the early return, the next access to `user.Organisation` fails and lands in the sync's own catch, which already reports errors. That happens before any sync step runs. The test should pin this down: it should see an "Error!" message and no message ending in "Sync users".

The registry step needs its wording fixed. The inner catch handles a failed deregistration, so its text becomes "Failed to deregister device". The completion and outer error messages should say "device registry" rather than "device user registry". Any test or log check that matches the old strings still needs a look.